In the doctor-order printing code, two methods build a SystemConfigDAO and keep it in a local variable named `bll`. That name reads as a business-logic-layer object, even though this is a data-access class living in a DAO namespace. Please give the variable a name that matches what it is, so readers are not misled, and leave behaviour unchanged.

In both methods the code creates a SystemConfigDAO from `data` and calls GetDefaultValue with the setting "医嘱单打印是否允许打印作废医嘱". Only when the value is exactly "0" does it add " AND E.INVALIDMARK=0" to strInvalidmark. Any other value, including an empty one, keeps voided orders in. The object is a DAO, but it is named `bll`. That name is probably left over from a business-layer convention, and it suggests a layering the code does not have. I rename it to `dao` in both places. It is a local used only in the `if` that follows it, so nothing outside these two blocks is affected.

I keep the change to a rename. Sharing one config instance between the methods, or moving the lookup into a helper, would change structure and is not what is asked. The comparison, the filter text and the comment that explains the "0" rule stay exactly as they are. A test should check that a setting of "0" still appends the INVALIDMARK filter, and that "1" or an empty value still leaves it out.